Three faults in the graph drawing and band averaging need fixing. Drawing a frequency graph leaves XTick changed (to 10, 100 or 1000), which then spoils the spacing of a later time graph. A time graph of a silent signal, with a zero range, never finishes drawing. At 44.1 kHz, averaging into 1/24-octave bands runs past the last bin instead of leaving the top bands at zero.

The log-grid loop in AddFreqGraph uses the public XTick field as its step and rewrites it to 10, 100 or 1000 as it climbs the decades. Any time graph drawn afterwards steps by whatever the last frequency call left behind. I'll copy XTick into a local step at the start and change only that copy. The other option, restoring XTick after the loop, would still touch a field the caller owns. The time graph with a zero range hangs. The scale search looks for a power of ten that brings the maximum into about [10, 101], and a zero or negative value never leaves the second loop. It has to fall back to a factor of 1 instead. In averageTo24thOct, the inner scan while (fRI[i].freq < fUp[j]) has no check on fRI.Length. When the top band edges lie above the highest bin, as with 22050 Hz at 44.1 kHz, the index runs past the array. Bounding the scan by i < fRI.Length leaves those bands at 0. While I'm in this code I'll also dispose the pens after DrawLines and the title brush before it is replaced in the "Coefficient" case.

The tests should pin each of these down. After AddFreqGraph, XTick must still be 0.004. A time graph with Y1Max and Y1Min both set to 0 must finish drawing within a timeout, so a hang fails the test instead of stalling it. For 1025 unit-magnitude bins up to 22050 Hz at 44100 and 2048, the second-to-last band must average to 1 and the last band must stay 0.